The SQL data runtime server and the other components still log through the ArchestrA.Diagnostics logger, an external dependency. Logging should come from the product's own diagnostics library, so components no longer rely on that outside assembly and warnings still reach a readable log.

In this file, SetDCMConnectionTimeout and SetMaxConnections catch any exception, log a warning through ArchestrA.Diagnostics.Logger.LogWarning with the message and stack trace, and return false. The file also imports ArchestrA.Diagnostics at the top. Once the product has its own ElleLix.Diagnostics.Logger, a static class that offers LogWarning and the other Log* calls, the fix here is small. I change the using directive and the two fully qualified calls to point at ElleLix.Diagnostics. I keep the qualified form instead of relying on the using, because it matches the code as it stands.

Other usings stay as they are: ArchestrA.Core and the ElleLix namespaces. The same swap has to happen in every file that imports ArchestrA.Diagnostics. Any call each of those files makes should probably be checked against the methods the new Logger provides, or that file will not compile. A test should check that a warning produces one tab-separated line holding time, level, source and message in the log file.